The cloud-save tests in PlatformCloudSaveTests have their own private way of waiting for an earlier player-data autosave to finish. It reaches into FPlayerData's private save file through reflection and then polls its save flag. That ties the test to a private field name, and it duplicates waiting logic the menu tests probably already share. I want these tests to use the shared test utilities for both waits: settling the pending player-data save, and polling for the local file contents. Behaviour and assertions should stay as they are, so the suite stays consistent and does not break when FPlayerData's internals change.

Right now the class has a static helper, FinishPlayerDataSave. It steps the engine loop once so any pending autosave can start. Then it uses reflection to get the non-public mSaveFile field of FApp.PlayerData, casts it to FSaveFile, and waits with WaitFor (from PlatformTestUtil) until SaveInProgess is false. The Steam test calls it before registering users. Later it calls WaitFor with LocalPlayerDataHas to confirm the TipIndex value landed in the local file, both in the main body and in the finally block that restores the tip.

The reflection is the fragile part. Renaming or restructuring mSaveFile breaks the test at runtime, not at compile time. The same need, waiting until player data is saved, probably also comes up in the menu tests, so I'll call MenusTestUtil.WaitPlayerDataSaved instead of keeping a private copy. For the content polls I'll use MenusTestUtil.WaitReal. That keeps this file on the same wait primitive as the save helper, rather than mixing in PlatformTestUtil's WaitFor. I still need to check that WaitReal takes the same predicate shape, that it returns a bool Assert.True can use, and that its timeout is at least as generous. The file writes happen on real time, not engine steps, so that timeout matters. I should also confirm WaitPlayerDataSaved lets a pending autosave start before waiting, as the old one-step did. Otherwise a save that hasn't begun yet could be missed.

Once the helper is gone, System.Reflection is no longer used and its using directive can go. The static import of PlatformTestUtil stays, since other helpers there may still be in use. The test's assertions are unchanged: the Steam user's save falls back to the local file, and the finally block restores the original TipIndex.